The UI test harness can hang forever or leak state between tests. If a modal dialog has been answered once but stays up, or the same form instance comes back, the harness never answers it again and the test thread blocks with no end. The application-wide thread-exception handler from each run is never removed, and the log length one test sets through the log settings dialog carries into later tests. I want a stuck window to fail the test with a clear timeout, dialogs to be answered again when needed, and each test to start from known settings.

Right now Ui.Run starts an STA foreground thread and calls t.Join() with no limit, so any modal window the harness fails to close freezes the whole test run. AnswerDialogs keeps a HashSet of answered forms and only drops a form once it is no longer Visible. If an answered dialog stays visible, for example because its handler left it open, or the same instance is shown again before a timer tick sees it hidden, the form stays in the set and is skipped on every 50 ms tick. Nothing answers it again, and the test hangs.

I'll store the time each form was answered instead. A form answered less than a second ago is left alone so it can close on its own. After that second it is answered again. That still prevents answering the same dialog on every tick, and it no longer depends on seeing the hidden state at the right moment. I'm not going to clear entries for forms that are gone. Stale keys only cause an extra answer, and a test's Ui instance is short-lived. The thread becomes a background thread, and Join gets a 180000 ms limit that throws a TimeoutException saying the window hangs. That way a hang becomes a failure and doesn't keep the process alive.

Application.ThreadException is static, so every Run adds a lambda that is never removed, and those handlers point at the errors lists of earlier runs. I'll keep the handler in a local and unsubscribe it in the finally block. Constants is also static. The log test sets LOGLength to 3 through the dialog, so the setup that already resets ApplicationDIR, LOGfile and EnableLOG should also put LOGLength back to 10000. Tests should cover a dialog that is shown twice, like opening LOGTool a second time and checking its effect. A genuinely stuck window should end in the timeout rather than block.